Trophy show timings are read from a tab-separated text table, and on machines whose system locale uses a comma as the decimal separator, values like "1.5" parse wrongly or throw. The trophy data should load identically on every locale, so trophies appear at the intended times for all players.

The loader in TrophyController splits each line on tabs. It takes the session time from parts[1] and the duration from parts[3]. It splits parts[2] on ';' to get the min and max times. Each value goes through float.Parse without a culture. That uses the current thread culture. On a German or French system, for example, "2.5" is not read as 2.5: it is either rejected with a FormatException or read as a much larger number, depending on how the culture handles the period. The data file is authored with period decimals, so what the parser expects has to follow the file, not the user's machine.

I pass CultureInfo.InvariantCulture to all four parses. I could instead set the thread culture globally at startup, but that is broader and affects other formatting. Swapping in a different parsing helper would not change the culture issue either. A test should set a comma-decimal culture such as de-DE, load a line with fractional values, and check that the parsed floats are the expected ones. Other float.Parse calls in the project probably need the same look.